The payroll import code no longer matches the reorganized payroll layer. It still calls the old workshop save, compares the imported gender against the person gender type, and passes an isYearly flag to the settlement document update. The surrounding payroll classes now use different names, so the import should build and behave as before. Workshops should be saved through the payroll workshop logic. Imported genders should map Male to Male and anything else to Female. The monthly and general settlement documents should still be produced with the right flag.

The import loop saves each workshop through BLL.Workshop.InsertOrUpdate and throws away the returned error codes. The gender line compares item.GenderType against GenderType.Male and casts the result to int for tblPerson.GenderID. The two settlement loops call Settlement.UpdateSettlementDocument with the named argument isYearly: false for the periodic run and isYearly: true for the other. In the neighbouring payroll files, enums and members are being renamed: ParameterImpact.Incremental, StaticParameterType, SummaryType.None, and codings matched on PayrollParameterID. This file has to follow those renames or it will not compile.

I am keeping the edits to pointing at the new names. The workshop save moves to BLL.Payroll.Workshop.InsertOrUpdate with the same arguments. The incoming gender is now compared against PayrollGenderType.Male, which is probably the payroll service's own enum. The stored value is GenderType.Male or GenderType.Female without the int cast, so GenderID's type or GenderType's definition probably changed; I still need to confirm that the stored values are the same numbers as before. The named argument becomes isGeneral, keeping false for the periodic call and true for the other. Mapping every non-Male value to Female stays as it is. Discarding the workshop errors also stays, and I am not adding handling for it here.

A test should check three things. Importing a Male person and a non-Male person stores the expected GenderID values. The workshop records are saved through the payroll workshop logic. The two settlement paths pass isGeneral false and true respectively.